Restoring application data from a backup fails when the backup contains an empty folder: the user gets an error instead of their files back. A backup should restore completely whatever folders it holds. Every file should return, and empty folders should be recreated too, so that the restored application data matches what was backed up.

The restore loop walks each zip entry and skips any whose destination falls outside the target root. It creates the parent directory and then calls entry.ExtractToFile with overwrite on. For a folder entry, whose Name is empty, that path points to a directory rather than a file. ExtractToFile probably throws there, and the restore stops with an error partway through. The fix is to keep creating the directory and only extract when entry.Name is non-empty. The directory creation uses GetDirectoryName of the destination, and for a folder entry that probably resolves to the folder itself, so the empty folder still gets recreated. I would rather do this than filter folder entries out altogether, because that would lose empty folders on restore.

The test backs up after creating an empty "empty" folder in app data, deletes the folder, and renames the profile to "Changed". It then restores. I expect exactly two prompts, the file dialog and the restart message, with no error box. The profile name should be back to "Backed up" and the folder should exist again. IPCInfo.ShutDownProcesses is reset in a finally block.